The settings loader reads the pixel density and the document sizes (width and height) as text, and that text is parsed with the current culture. A settings file saved under a culture that writes "37,8" can fail to load, or load with wrong values, under a culture that writes "37.8", and the reverse is also true. These values should load correctly whichever decimal separator the file uses.

Right now the loader reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle on the raw string, so the current culture's separator rules apply. A comma-decimal culture may treat "37.8" as a group separator and read it as 378, and a period culture does the same to "37,8". The existing comment already admits this. The file format writes these values as plain strings under whatever culture was active. I also want old files to load, so I will not change the writer. I will normalise on read instead: replace ',' with '.' and parse with InvariantCulture. These values are single numbers that never carry thousands separators, so mapping the comma to a decimal point is unambiguous. The Int16 count is an integer and stays as it is. The 1..99 clamp still runs after parsing.

The same read pattern exists in several other loaders. Each needs the same fix, and the comments that describe the culture problem need updating. A test should write "37,8" and "37.8" and check that both load as 37.8 under both a comma culture and a period culture. It should also check that sizes such as "29,7" still pass through the clamp.